Opening the highscore screen from the start menu does not refresh its list, so scores loaded from saves are probably missing or stale. The start-scene tests should also cover more: that muting music is written to settings.ini, and that the jewel board is laid out correctly in portrait (768×1024). The wanted outcome is a correct highscore list and tests that catch regressions in these areas.

Today `CM3HighscoreManager.ShowHighscore` only activates `highscoreRoot`. It never rebuilds the list for the current play time, so the visible text misses what `GetHighscoreRanking` already returns after a boot that keeps saves. I'll refresh the list inside `ShowHighscore` by calling `UpdateHighscoreList(CM3Globals.playTime)`. I'm not doing it in the menu button's handler, because putting it in `ShowHighscore` covers every way the panel gets opened. In the keep-saves test I set `CM3Globals.playTime` to 30, which matches the ranking the test already checks. Then I press `HighscoreButton` and check that the first child of `HighscoreList/List` reads "1. AnnaMari - 0". That pins both the refresh and the text format.

While I'm in these tests I'll pin two more behaviours that only had indirect coverage. After music is muted, settings.ini should hold a `MUSICMUTE=True` line, so the setting survives a restart and isn't just held in `CAudioManager`. For a portrait boot at 768×1024, where the camera's orthographic size is 9, I'll check the board geometry from `Board.JewelBoard`. Neighbouring jewels should be 0.9 apart in x. The midpoint of the [0,0] and [7,7] jewels should sit at x 0 and y 3.5, which is the board's centre. I'll use a tolerance of 3 decimal places so float drift doesn't break these. The existing no-match check stays as the last assertion.